When a storage connects, the cameras it is sent end up re-parented to that storage in the shared object list. With several storages, the listed cameras all point at whichever storage connected last and lose their device parent. The object list should keep each camera under its own device.

Right now the loop over list3 builds requestObj3 for the storage with uid unit.m_nUID. It does this by setting m_nParentPID straight on each camera object and adding that same object to m_lstData. Those objects are the live entries in the object list, so every storage connection overwrites their parent. The last storage to connect wins, and any later lookup of a camera's parent device goes wrong.

The request does need the storage as the parent, so I can't just drop the assignment. Instead I'll cast each item to Camera and call Copy(). The parent ID goes on the copy, and the copy is what gets sent. The original keeps its device parent. I'm assuming everything in list3 is a Camera, which I should confirm where list3 is built. I also need Copy() to carry over the OID and name, or the storage gets incomplete data. A test should connect a storage and then check that the listed cameras still have their device as parent. With two storages, each request should carry its own storage UID as the camera parent.